A multi-part blueprint can be reported as fully downloaded while its final part file is still missing. The check should treat a multi-part blueprint as complete only once its last part is on disk, so partial downloads are not mistaken for finished ones. Single-part blueprints should behave as they do today.

Right now the completeness check calls File.Exists(GetPartFileName(partCount - 1)). It relies on parts being written in ascending order. When there are several parts, the last index the download loop requests is partCount, not partCount - 1. So the check looks at the next-to-last file and returns true even if the final one never arrived. I still need to confirm the loop's bounds, but that off-by-one is the likely cause. I could change the loop to match the check instead. That would shift which indices are requested and how part files are named, and it would affect files already on disk. Fixing the check is less intrusive.

With one part, the last requested index stays partCount - 1, so I branch on partCount > 1 and leave that path alone. A partCount of 0 or less also falls into the unchanged branch. I'll update the comment to explain the two cases.

Tests should cover three cases. A multi-part blueprint with every part except the last present must be incomplete. One with all parts present must be complete. A single-part blueprint must still be detected by its only file.